This form has a couple of small readability problems. The local that holds the bitmap read from the logo stream is named `clone` even though it is not the copy. The error message also calls a redundant `ToString()` on `er.Message`. Both make the code misleading to read. Behaviour should stay exactly the same.

When the logo loads, a `Bitmap` is built from the file stream inside a using block and a clone of it is assigned to `pboxLogo.Image`. The comment above it explains why: the stream closes when the block ends, so the picture box must get the copy. The local holding the stream-backed bitmap is called `clone`, so `clone.Clone()` reads as if the copy is being copied again. That contradicts the comment. I'll rename it to `bitmap` so the name matches the comment, and keep the using scope and the cast exactly as they are so disposal does not change. In the catch block that fills user names, `er.Message.ToString()` calls `ToString()` on a value that is already a string, so I'll drop the call. The message text sent to `Sabit.MesajGoster` and the `Logger.Error` call stay the same.

This is part of a wider naming and redundancy cleanup across the forms. It includes renaming cryptic locals and event handlers and removing redundant `.Text.ToString()` calls and casts. No logic changes, so nothing new needs testing beyond checking the logo still loads and the error dialog text stays the same.